The master grid ends up with duplicate detail levels. Load sets up a Documents level, and LoadData then adds its own levels on top, so the same relation is registered twice. Each relation should appear once, using the view LoadData configures.

Today LoadData builds two GridViews, sets their detail options and calls PopulateColumns. It then blindly calls LevelTree.Nodes.Add with pageName[i]. Load has already added a Documents level before calling this, so that relation probably ends up with two level nodes, and the grid may use the one whose view lacks LoadData's settings. If LoadData runs again, nodes would also pile up.

Just before each Add, I will remove any existing node whose RelationName equals pageName[i]. Clearing the whole LevelTree would be simpler, but it would drop any other levels Load set up. Skipping the Add when a node exists would keep Load's view instead of the configured one. I iterate from the end so RemoveAt does not skip entries, and every match is removed, not just the first. The comment in LoadData needs updating to say the Documents level is replaced. A test should check that after Load each relation name appears exactly once, that its view is the one LoadData set up, and that calling LoadData twice does not add more nodes.